The receipt viewer page misbehaves in two ways. On devices whose language uses a comma as the decimal separator, such as German or French, the flip button and the front/back receipt image come out in the wrong size and position, or do not render at all. This is because the CSS and JavaScript built for the web view contain numbers like "12,5px". Separately, downloading or retrying a receipt can crash or act oddly, because the web view is hidden from a non-UI thread. The layout should be identical in every locale, and the page should stay stable while receipts load.

The page builds its HTML, CSS and script for imageWebViewer as strings in a StringBuilder named css. It inserts numeric values with a plain ToString(): sCw and sCh, which are passed into a JavaScript call after the front and back image names, and flipButtonWidthHeight, buttonTop, buttonLeft, backgroundImageWidthHeight and backgroundImagePosition, which become width, height, top, left, background-size and background-position rules for .flipButton and .flipButton.back-button. A parameterless ToString() uses the current thread culture. If any of these values is fractional, which is likely for sizes computed from screen metrics, a comma-decimal culture turns 12.5 into "12,5". In CSS that is an invalid length, so the browser drops the whole declaration. In the JavaScript call the comma is worse: it splits one argument into two and shifts every argument after it.

The fix is to format every one of these numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture or the thread culture around the build step. That would be global state, and it would also change anything else formatted on that thread. Formatting each value at the call site is explicit and carries no side effects. I also considered string interpolation with FormattableString.Invariant, but that would mean rewriting the builder chain. Passing the format provider keeps the change small and matches the surrounding style. While doing this I should check the rest of the file for other numeric appends that still use the culture-sensitive overloads, including StringBuilder.Append(double) and Append(float), which also format with the current culture.

The second problem is in the download method that takes a receipt and in RetryDownload. Both set imageWebViewer.IsVisible = false at the start. Those methods are async, so their callers may not be on the UI thread. A retry path in particular probably runs after awaited work, and ConfigureAwait(false) may be used somewhere up the chain; I need to look at the callers to be sure. Touching a Xamarin.Forms view property off the main thread can throw on Android or iOS, or silently fail to update. Wrapping the assignment in Device.BeginInvokeOnMainThread marshals it to the UI thread.

BeginInvokeOnMainThread is fire-and-forget, so the hide is queued rather than applied at once. The downloads start right after it, on a path I expect does not depend on the view already being hidden. The concern is ordering: later in the flow the viewer is probably made visible again once loading finishes. I need to check that the later show also goes through the main thread. If it does, the queued hide runs first because the dispatcher keeps order. If it does not, a fast failure could set visibility directly before the queued hide runs, leaving the viewer hidden. I could await MainThread.InvokeOnMainThreadAsync instead, but that depends on the Essentials version and the Forms version in use, and for a simple visibility flag the queued call is enough.

If the methods already run on the UI thread, nothing breaks: BeginInvokeOnMainThread just posts the work to the same thread's queue. Negative or zero sizes are unaffected by the formatting change. Integers format identically in both cultures, and only fractional values were broken.

For tests, I want to run the markup generation under a culture such as de-DE and check that the output contains "12.5px"-style values and a JavaScript call with exactly the expected number of arguments. The same input under en-US should produce identical output. For the threading part, a manual test on a device is the realistic check: trigger a failed download so RetryDownload runs, and confirm there is no cross-thread exception and the viewer hides and then reappears.